Saving the project as an authorisation file, importing files, and exporting programs or lists do not finish properly. The work is queued, but its progress is never closed. As a result, an import's source file can stay open, an export's output file is not closed, and a failed or interrupted authorisation save leaves its progress hanging. Each of these three operations should run to completion, end its progress, and release its files, even when the save throws. Otherwise the user is left with a stuck progress display and files that may be locked or incomplete.

The sync task switch already handles Load, Import, Export and ImportLibrary. It has no case for SaveAuthorize, Update_Each_Item_Type or Lad_ExportCheck, so those queued tasks probably do nothing. The project side probably queues them as the closing steps of a save, import or export. Until something handles them, the progress they belong to never ends. That means ImportEnd never closes the import reader, and EndProgress never reaches ExportEnd to close the export file.

For SaveAuthorize I follow the ordinary save path: ProjectSaveingBegin, then lad.Parent.Save with Enum_ProjectSaveAttribute.None, then ProjectSaveingEnd. I log any exception with its stack trace the same way. Save normally ends the progress itself, so afterwards I only call EndSaveProgress, on the dispatcher, if Progress is still a SaveAuthorizeProgress. That covers a throw or an early stop without ending the progress twice. A null lad or parent skips both calls.

Update_Each_Item_Type runs after the imported programs' Import and Change_ProgramType tasks. It should only end the import when a progress is attached and it is the project's current one, so a leftover task cannot end an unrelated progress. ImportEnd stays on the worker thread, while EndProgress goes through DispatcherInvoke. Lad_ExportCheck is queued twice. The first run ends the conversion progress, and that end starts the export. The second run ends the ExportProgress, which closes the file. The condition therefore accepts either a match with the task's progress or a current ExportProgress. It still needs checking that the project actually queues these tasks in that order.

Tests should confirm these points. An import ends its progress and releases its files. An export produces a closed, complete file after both checks. A save that throws still ends its progress. A task whose progress does not match the project's current one leaves that progress alone.